The V1_0 icon conversion in the setup sequence library still binds its request and response types to the MessageSetup1_0Library. The sequence converters need to build against a single message library, MessageSetup5_2Library, so that icon requests and responses use one consistent set of types across all sequence versions.

Right now this V1_0 converter pulls its AppReqExtGetIconNS and AppResExtGetIconNS types from MessageSetup1_0Library. Other icon converters are being pointed at MessageSetup5_2Library too: the 1_2, 4_7 and 5_6 versions, and the 1_0 set-icon one. Once that happens, a 1_0-typed converter no longer fits what its callers hand it. I'm swapping the two using directives rather than fully qualifying every type reference. Since the class body names the types unqualified, the directive change alone should retarget them. This assumes the 5_2 types keep the same names and members, which I still need to check field by field. An enum may also need an explicit cast, as happened for SslProtocolType elsewhere.

I also want to drop the SequenceCommonLibrary.Log using, as the sibling V1_0 converters are doing, so I need to confirm nothing in this file still logs through it. Any test should convert a sample icon request and response and assert the fields round-trip with the 5_2 types.